When a listener stream loses media lock, is cleared, and then loses lock again, the second loss is never reported. After the first episode the stream stays recorded as not locked. Each new lock loss after a clear should raise a fresh not-locked report, and the clear itself should be announced, so the message center shows the real history.

Today a not-locked report adds the stream index to the per-key set in `_listenerStreamsNotLocked` and raises the set log only when the key is first added. The clear path schedules a delayed task tracked in `_notLockedClearedDelayedTaskCtx`. When that wait ends, the task only drops its own entry from that map. The key in `_listenerStreamsNotLocked` is never removed, so a later lock loss finds the key already present and raises nothing. The fix is to remove the key and raise `StreamInputNotLockedClearedLog` at the end of the wait, whether it ran out or was cut short. I do this only if the key's set is still empty, which means no stream was marked again in the meantime. I also use `TryRemove` so that only one path announces the clear.

That check depends on ordering. A new not-locked report cancels the pending wait, so it has to add the stream index before calling `Cancel`. Otherwise the cancelled wait could find an empty set and clear a stream that was just re-marked. A test should lose lock, disconnect the fast connection to trigger the clear, wait for the cleared log, lose lock again, and expect set, cleared, set in that order.